The internal helper class that the parsers use for trimming, splitting, case conversion, number parsing, rounding and formatting has a name that says nothing about its job in this C# library. Anyone reading the DICOM dataset, formatting, character-set, transfer-syntax, pixel-descriptor or image code runs into this name at nearly every string operation and has to look it up. I want the class to have a plain, descriptive name, used the same way at every call site. Parsing and formatting results must not change at all.

Today most text operations in DicomDataset and DicomFormat go through a static class called SwiftText. String trims space and NUL padding with SwiftText.Trim and SwiftText.SpaceOrNul. Strings splits on backslash with SwiftText.Split. The text-number path maps tokens through SwiftText.ParseDouble. The long conversion rounds with SwiftText.Round under the 1e15 bound. DecodeText chains SwiftText.Decode with the dataset encoding, then UTF-8, and finally falls back to Latin1.GetString. PersonName, the date and time formatters and Number all use the same class as well. Its own doc comment calls it C# equivalents of Foundation string and number semantics. The name SwiftText doesn't tell a reader of this code what the class is for, so I'm renaming it to TextHelpers.

I considered replacing the helpers with direct BCL calls and deleting the class, but I'm not doing that. The helpers encode specific choices. Split takes a flag for dropping empty pieces: the dataset passes false and the time formatter passes true. Trim takes a predicate. Count and Prefix handle the length limit and ellipsis in the display path. Round is the rounding used in both Long and Number. Swapping any of these for string.Trim, string.Split or Math.Round risks small behaviour shifts, such as midpoint rounding or how text length is counted. The goal here is a clearer name with identical behaviour, so I'm keeping the bodies untouched and renaming only.

I also considered keeping the old name as a forwarding shim or adding a using alias. The class is internal, so no outside consumer depends on the name, and a second name would only keep the confusion alive. A clean rename of the class declaration and every reference is the simpler option.

The rename reaches beyond this file. CharacterSets.EncodingFor uses Split, Upper, Trim and Whitespaces. The TransferSyntax constructor trims the raw UID. PixelDescriptor builds Photometric from Upper and Trim. DicomImage.VoiFunction uppercases the VOI LUT function. Some references are method groups rather than calls, like Select(SwiftText.ParseDouble) and raw.Where(SwiftText.IsNumber). Those need the same edit, and they only compile if the member signatures stay exactly as they are, which they will. The compiler will catch any reference I miss. Test code that reaches the internal class directly, if any exists, still needs a look.

For edge cases, I just need to make sure nothing else slips in while I'm editing. In DicomDataset the 1e15 guard and the double.IsFinite check stay as they are. In Number, the integral test against Round and the same bound are unchanged. In PersonName, only the group before the first '=' is used, and a name without a caret comes back whole and trimmed. The date formatter still keeps only the digits and returns the raw text when there are fewer than 8. The time formatter still drops everything from the first '.' and returns colon-separated input as given. A value that is all padding still trims to empty and comes back as null.

Tests should pin the behaviour, not the name. String should return null for a value made only of spaces and NULs. Strings should split and trim backslash-separated values. Doubles should skip unparseable DS tokens. Long should return null at or above 1e15. PersonName should format "Doe^John" and handle a caret with an empty family name. Number should print integral values without a fraction and others in general format. DisplayValue should add the ellipsis past maxLength. If these pass unchanged, the rename is purely cosmetic.